The unit enums in UnitsConvert carry several spellings for the same unit, such as Kilopascal, PoundForceSquareInch, Meter and Newtons. This makes call sites inconsistent and the enums harder to read. Each enum should have exactly one canonical name per unit, and every caller should use that name.

In this component the pressure unit for the tab-separated output defaults to PressureUnits.Kilopascal. It switches to PoundForceSquareInch when UnitsComponent reports the Imperial system. Both are aliases, Kilopascal of kPa and PoundForceSquareInch of psi, so this code works today. Once the enums in UnitsConvert keep only one value per unit, these names will no longer compile.

I am dropping the aliases rather than marking them obsolete, since the goal is a single spelling per unit. That means every caller has to change. Here Kilopascal becomes kPa and PoundForceSquareInch becomes psi. The other components need Meter → m, Millimeters → mm, Kilonewtons/Newtons → kN/N, NewtonsPerSquareMillimeter → MPa and Psf → psf. Remaining uses of NMM, Kilopounds and the other aliases still need a look across the project.

I am also renaming the misleading `decimals` parameter to `power`. Callers that pass it by name would need checking. Because aliases share numeric values, behaviour should not change. A test should pin down that kPa and psi still pick the same conversion factors as before.